The scene set-up for the UI camera wires the tooltip and the system menu, but the achievement side is missing. The profile popup loads as a bare prefab with no achievement list, category checkboxes, earned count or "completed on top" option. Nothing shows a notice when the player earns an achievement. The tests have to build these screens by hand, so they cannot show that the real scene works. The scene should give the profile popup a working achievement list and show new-achievement notices in every scene. Tests should reach both through the ordinary system menu.

Right now `AddSystemMenu` builds a UI camera with the tooltip and the `SystemMenuController`, and gives the controller its menu, buttons, confirmation popup, options popup, modal plane and tutorial popup. The profile popup is only `EngineHost.NewPrefab("Prefabs/ProfilePopup")` with a plain `TOEMonoBehavior` attached. Opening it shows nothing about achievements. No component on the camera shows earned-achievement notices either. The achievement tests work around this by building their own `AchievementController` and `AchievementScreenDisplay` on loose GameObjects, with the test class's shared `Child` and `Renderer` helpers. That proves the components work, but it does not prove the scene wires them.

I'll make the profile popup its own builder, the way `OptionsPopup()` already is. It adds an `AchievementController` to the popup prefab. I'll give it a `UIDraggablePanel` on "List", a `UILabel` on "Count", a `UICheckbox` on "CompletedTop", and one `UICheckbox` per category named "Checkbox_" plus the category. The categories are All, City, Troop, Rune, Conquest, Collector and Negative. Each checkbox should tell the popup when it is clicked. The file's existing `Message` helper routes it to "categoryClicked", which is probably the controller's handler and still needs a look to confirm the name. The old test wired only All and City. The real popup should carry the full set, so the category filter has a checkbox for every kind of achievement.

The achievement list rows and the notices draw the same thing: a title, a description, an icon, an indicator background, the indicator and a "new" mark. I'll write one `AchievementRow(path)` helper that registers a prefab under the given path and attaches an `AchievementRendererController` with those six children. It serves "Prefabs/Achievements/Item" for the list and "Prefabs/Achievements/Notice" for the notices. The other option is to keep renderer wiring in each test. That would repeat the child names in two places, and they would drift from the scene.

The notices belong on the UI camera next to the tooltip. `AddSystemMenu` is what every scene calls, so the notices then show in every scene, not only when the profile is open. I'll add an "AchievementNotices" child holding an `AchievementScreenDisplay`, with its `Container` child and its row prefab from `AchievementRow`. The summary comment on `AddSystemMenu` should now mention the notices.

One edge case is timing. The display and the controller probably do their set-up on their first frame, so tests should step the engine once after building the menu. Another is that `ProfilePopup` is a prefab. The `AchievementController` must end up inside the menu's hierarchy once `openProfile` instantiates it, so that a test can find it with `GetComponentInChildren`. The `TOEMonoBehavior` on the popup goes away. I should check that nothing else depended on it, probably for closing the popup.

The tests then share one `Menu()` helper. It starts a world, calls `MainScene.AddSystemMenu()`, sets the city name, steps once and returns `SystemMenuController.instance`. Their hand-built screens and the local `Child`/`Renderer` helpers go away. The list test should earn and view some achievements, then call `menu.openProfile()`, step, and fetch the controller from the menu. It should check the row order (new first, then in progress, then unstarted, then already seen) and the earned count. The notice test should check that an earned achievement pops up once through the scene-built display, and that it does not reach Steam.